The bill tamper check goes wrong for the 省企业统一CA and 融合 (便利签) vendors. The verifier hands the file's MD5 to the CA helpers where they expect the stored signature, so the result of the "was the bill changed" check for these vendors probably cannot be trusted. Every vendor should verify against the real signature. The bill check command also needs tests showing how it behaves on intact, tampered and unsigned bills.

Today the verification method in the command code returns `CryptoHelper_MidaDorSQYTYCA.VerifySign(verifyFile, md5, ref message)` for 省企业统一CA. For `融合_` vendors it calls `IntServer` and then `CryptoHelper_MidaDorRH.VerifySign(verifyFile, md5)`. The 瑞证通 path uses `signCert`, so only these two branches pass the digest where a signature belongs. The SQYTYCA wrapper names its parameter `md5` even though it forwards it as a signature. I'll pass `signCert` in both branches and rename the parameter to `sign` so the mistake doesn't come back. The existing signature test's `Verify` helper worked around the problem by calling the vendor helpers directly with the signature. Once the handler is fixed, that helper should go through `SecurityHandler` and only add the second signature check for 瑞证通 and 手机移动证书.

I also want tests on `CheckBQItem.Excute`, driven through a test solution with the user's answer fed via `Console.SetIn`. They should pin down six cases. An untouched `投标清单.xml` passes and sets `清单是否被篡改` in `标书生成/接口信息` to "false". A modified bill prompts: "y" continues, returns true and records "true", while a blank answer returns false and leaves the value empty. A deleted or garbage `密文请勿动.txt` under `工程量清单` is refused even with "y" and records nothing. Calling with no argument returns false.